The channel tabs along the top of the player chat panel (World, System, Private and so on) do nothing when pressed. They highlight to follow the current channel, but a player cannot switch channels by tapping one, for example to read only system notices without the world chatter. Pressing a tab should switch the chat to the channel that tab represents, so the tabs work as the navigation they look like.

The panel registers its UI callbacks through MonoToScript.GetInstance().RegisterFunction when it opens and unregisters them when it closes. That covers sound events, the message-lock toggle and speaker head icons, but there is no entry for the channel tabs, so a press on one reaches nothing. The existing test even says the tabs carry no click handler and goes back to the world channel by calling PlayerChat.Instance.OpenChat directly. Each tab probably already has its channel set as Param1 on the UI side; that still needs a check in the prefab. One shared handler can then parse Param1 with GlobalFunction.ParseInt, cast it to ECHAT_CHANNEL and call PlayerChat.Instance.SwitchChannel. That avoids a separate callback per tab, and SwitchChannel seems the right call for a tab change rather than OpenChat.

The unregister call has to go in alongside the register, or the name stays bound after the panel is torn down. I'll mark the method NoInlining like its neighbours. A tab with a missing or non-numeric Param1 would give whatever ParseInt returns, so the tabs' parameters need checking. The test should press the System tab and wait until the server notice shows and the world line does not. Then it should press World and wait until the world line is back. That replaces the direct OpenChat reset.